The main window has no shared state for a battery-display test mode and no memory of whether help was open before. The battery and help code needs a stored reading and a full-scale value for a percentage. It also needs the previous help state, so it can tell when help opens or closes.

MainWindow is a partial class split over several files. One part holds instance fields such as BattLow, BattProzAlt and BattProzMin. Other parts have handlers for menus, help and power that throw NotImplementedException. The battery and help logic those handlers point to needs a few values that nothing declares yet: a flag for a battery test mode, a current reading and its full-scale value, and the last known help-open state. Without them that code will not compile once it is filled in.

I am putting these in this file as private static fields: BattTest false, BattValAct 100, BattValMax 1000, HelpOpenAlt false. App.AppWindow holds a single main window, so in practice there is one instance. Static means the values are shared by every instance and last for the whole process, and I will say so in the doc comments. The percentage is BattValAct * 100 / BattValMax, which gives 10 for the defaults. A test should check that starting value of 10 percent. It should also check that the first comparison with HelpOpenAlt reports help as closed. Integer division truncates, and a BattValMax of zero would fail, so the code that sets these values still needs a look.